The routine that builds the final concatenated view format still uses cryptic local names: `wp` for the flag that drops repeated delimiter tokens, and `fs1` for the per-field format string. Nothing is broken, but readers have to work out what each one means. The names should say what they hold, and the output must stay exactly as it is. Neighbouring code is getting the same naming tidy-up.

The method first walks `ts` and nulls any delimiter token that follows another delimiter. Null entries are skipped, so a delimiter with only nulls between it and the previous one is also dropped. `wp` is the flag for that: it is set on a delimiter and cleared on any other token. I'll call it `afterDelimiter`. In the second loop, `fs1` holds the piece appended to `s`. For a delimiter it is the token's `Body`. For any other token it is the label/`ViewDescParams` block, passed through `WrapInBlock`. That string is really the field's format, which the existing comment "Формат поля" already says, so `fieldFormat` fits. I considered bigger tidying, such as pulling the block building into a helper. I'm keeping this to renames so that behaviour cannot change while the project gets the same treatment in other places.

Both names are local to this method, so nothing outside it needs to change. I still have to rename every use, including the `WrapInBlock` argument and the final `s +=`. Otherwise the build fails or a stale name remains. There is no new logic to test. A regression check should confirm the generated format string is unchanged for repeated delimiters, for delimiters separated only by nulls, and for fields with and without `ViewDescParams`.